The accounting job tests do not yet cover several document-screen features. These are: articles on a tafsili account that requires a floating account, an expense centre and a project; the find-in-document window; copying articles from one document into new ones; and the missing-document-number window after a delete. Copying articles into a new document also goes wrong when the copied articles have no floating account, centre or project. Pasted documents should save cleanly. The suite should also stop depending on exactly which rows other tests have left in the shared database.

The current helpers create accounts only as plain tafsilis. NewSub types a code and a name and saves, so nothing in the suite exercises an account whose articles must carry a floating account, an expense centre and a project. I want NewSub and NewAccount to take an optional Parts flag, defaulting to False. When it is set, NewSub ticks chkHasAccountFloat, chkHasExpenseCenter and chkHasProject on the new-account screen, and only the tafsili gets it. Because the flag is optional, every existing caller keeps creating plain accounts.

The paste path in AC_FrmNewDocH builds each copied article from a row read back from the database. It runs AC_AccountFloat_ID, AC_ExpenseCenter_ID and AC_Project_ID through GetNumericValue without a default. For an article with none of these, that probably yields 0 rather than the -1 the screen uses for "nothing chosen", so the pasted article points at a nonexistent record. I'll pass -1 as the default for all four ids, including AC_AccountTree_ID for consistency. Fixing the defaults at the point of reading is simpler than teaching every later check to treat 0 as empty. It also matches how the test clears a lookup, by setting its ID to -1.

New tests will add expense centres, projects and floating-account groups. That means several existing assertions that assume near-empty tables would break depending on run order. These include the row count of two in the centre list, the exact tree paths for centres and projects, and the two rows in the menu-108 floating-account list. For the counts, I'll compare against a Count of the matching table, which means top-level centres and all floating accounts. For the trees, I'll keep the expected paths and filter the actual ones down to the prefixes that test created. The documents list has the same problem: DocList always shows Aban, and the new copy test creates Aban documents. So DocList will take a month such as "1404/08". The list-and-edit test will move its documents to Dey and the acceptance test to Bahman, each asking for its own month.

The group-creation steps in the floating-account test are worth pulling into NewFloatGroup. It types a group through menu 101100107, opens the group's floating-account list from the row button, closes the group list and returns the floating-account list. The original test then checks both groups through the database rather than the grid, since the group list is no longer kept open.

The parts test should pin the validation messages exactly as the screen shows them. A first article on the site account without a floating account gets the floating-account error. A cash article with a project selected gets the error saying a project cannot be chosen. Clearing the project lets it through. Find-in-document with the third search parameter and "cash" must make the cash article current. After saving, the stored article lines should carry the three ids on the site line and nothing on the cash line.

The copy test selects and copies both articles of a first Rent document and pastes them into two more. Each paste should produce two rows with a zero debit/credit variance. All three documents should end up with two articles summing to 80000 and consecutive DocNo values. Deleting the middle one from the Aban list should make the missing-number window name its number and not the first one's.